The report viewer leaks GDI resources. Measuring column text width creates a Graphics and a StringFormat. The Graphics is freed only if measuring succeeds, and the StringFormat is never freed. Each change of the grid font also leaves the previous bold header font alive. In long sessions with many column adjustments and zoom or font changes, GDI handles pile up. All of these objects should be released promptly, with no visible change in behaviour.

In GetColumnStringWidth I create a Graphics from the grid's handle and a StringFormat copied from GenericTypographic. I measure the string and call g.Dispose() by hand. If MeasureString throws, the Graphics is never released, and the StringFormat is never disposed on any path. Both wrap native handles, and this method probably runs once per cell during column adjustment, so the leak grows fast. Wrapping both in using blocks fixes it with the least code, and returning from inside the block still disposes them. A try/finally would work just as well but adds nothing.

In the font property setter, every assignment builds a new bold Font for m_RVDataGrid.HeaderFont and the table style's HeaderFont. The old header font is simply dropped. I capture the old header font before replacing it and dispose it only after both the grid and the "ReportViewerDataTable" style have been switched to newFont, so nothing still points at it. I don't dispose the old cell Font, because the caller owns the value passed in. I still need to check that nothing else shares the header font: the other file's zoom code sets the style's HeaderFont to the same object as the grid Font. A test should set the font repeatedly and confirm the grid still paints and that the GDI handle count stays flat.